The field accessors in PlatformInputManagerProxy2 find each native field through a static field-info pointer with a long, unreadable name. Nothing in the name says which value it holds, so it is hard to tell which pointer backs which property. It is also easy to pass the wrong pointer to a getter or setter, for example the second reference field's pointer to the first. I want these pointers to have names that say what they hold: the magnitude, the two device-state references, the pressed flag and the pressure. Reading and writing must behave exactly as before.

Each accessor in this part of PlatformInputManagerProxy2 works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset returns for a static field-info pointer, then reads or writes at that address. Two of these fields are doubles and are read and written directly. One is a bool, stored as a single byte: the getter compares that byte with zero, and the setter writes 1 or 0. Two hold DeviceState references. Their getters read the native pointer and handle IntPtr.Zero separately from a live pointer. Their setters store through il2cpp_gc_wbarrier_set_field so the native collector sees the new reference.

The logic is fine. The trouble is the identifiers. Names like NativeFieldInfoPtr_URatVGnqSVdoexctiHmGrcFeAZVg and NativeFieldInfoPtr_wbTPRrilgIVYGiHEeKnQiJGkyfyT say nothing about their fields. The two DeviceState accessors look identical apart from that name, so a mix-up between them would be very hard to spot in review. I will give the pointers names that match their role: magnitudeFieldInfoPtr, secondaryFieldInfoPtr, tertiaryFieldInfoPtr, isPressedFieldInfoPtr and pressureFieldInfoPtr.

I am keeping this to a rename and leaving each accessor's shape alone. A sibling class, PlatformInputManagerProxy, reads its fields through base.Pointer and Marshal.ReadIntPtr / Marshal.WriteInt32. I could move this class to that style, or cache the offsets instead of resolving them on every access. Either would mix a behavioural change into what should be a readability fix. I want each accessor to keep its exact pointer arithmetic, the byte-as-bool handling and the write-barrier store. Then the only thing to check is that every reference points at the same field it did before.

The main edge case is the static initialisation of these pointers, elsewhere in the class. The managed identifier can change freely, but the runtime finds each field by its native name. The string passed to the field lookup must stay exactly as it is, or the pointer will come back null and that field's offset will be wrong. Each getter and its setter must also use the same renamed pointer. I need extra care with the two DeviceState properties so that "secondary" and "tertiary" end up on the accessors that used the first and second of the old pointers. PlatformInputManagerProxy2 is partial. Another part of it is moving to names like NativeFieldInfoPtr_Control and NativeFieldInfoPtr_Kind, so I should check that none of my new names clashes with anything declared in the other parts.

Beyond this file, the same renaming is going through the other partial of PlatformInputManagerProxy2, through PlatformInputManagerProxy (Map, Priority, Settings) and through NativeBindings. Anything else that refers to the old pointer names, such as other accessors, method wrappers or reflection-based helpers, probably needs updating as well. I still need to search for those. The compiler will catch any leftover direct reference to an old name, though not a reflection lookup by string, so this rename is fairly low-risk once it builds.

A test should pin down that behaviour is unchanged, against a live native instance:
- Each double property should round-trip a written value.
- The bool property should read back what was set, with the underlying byte being 1 or 0.
- Setting a DeviceState property to null should read back as null, and a non-null value should read back as a wrapper for the same native object.
- Writing one DeviceState property should leave the other untouched, which catches any swap between secondary and tertiary.